The app-data paths under the NinjaAutoprovAppData folder are written with backslashes in some places, including the default software folder that gets saved into system.config. I want every such path written with forward slashes, one consistent style, so stored and combined paths all match.

Today, when softwareFolderPath comes back empty, the helper falls back to "C:\NinjaAutoprovAppData\Setups\". It writes that value into the software_folder_path node of system.config, which it finds by combining the app-data folder with "system.config". The dataset loader builds the same config path the same way. Other places use the same backslash literals: the database file constants, base_params.xml, verpatch, MsiWrapperBatch and the signing files. If I change only this file, the same folder ends up stored in two spellings. So I switch every literal to forward slashes together, which Windows accepts as a separator.

Path.Combine treats '/' as an alternate separator, so a base ending in "/" does not get a second separator. The config path comes out as "C:/NinjaAutoprovAppData/system.config". One edge case: system.config files already on disk still hold backslash values. They still work as paths, but any code that compares folders as plain strings needs a look. A test should pin down that an empty folder resolves to "C:/NinjaAutoprovAppData/Setups/" and that the same value is written back to the config node.